The inline value editors for program blocks in the mission studio are out of step with the program model. The socket builder, the literal setter and the block value-type lookup refer to block kinds, action kinds, expression kinds and units by names the rest of the controller no longer uses. As a result the per-block limits are not tied to the right blocks: wait, repeat, time-warp, latched-axis and ascent-altitude. Degree-based actions also risk a double unit conversion. Please bring this code in line with the current model so each block edits and clamps its value correctly.

Right now the inline socket code decides between a boolean toggle and a number field by checking the expected value kind and the current expression. It matches booleans on ProgramExpressionKind.Flag and numbers on ProgramExpressionKind.Constant. It then sets bounds: a fallback of ±1e12, narrowed by the declared type range and by per-block rules keyed on ProgramBlockKind.Wait, RepeatTimes and ActionHost, with ActionKind.SetTimeWarp and SetHoverTargetAltitude. Degree actions are recognised by ProgramUnit.Rotors. ProgramBlockValueType maps ActionHost, Wait, RepeatTimes, Variable, CallOperation and three telemetry/text kinds to value types, and it uses ProgramUnit.Number for plain counts.

The rest of the controller speaks a different vocabulary. It uses ProgramBlockKind.Action, WaitSeconds, Repeat, If and Guidance. It uses ActionKind.SetWarpIndex, SetSasAscentAltitude and SetSasMode. These are used in the default-number switch, the inspector and the card builder, and those files are being brought into line at the same time. So the cause is simple. This file still names the old members, and its rules and value types are anchored to names that do not match the model. I will map each one across: Flag to Boolean, Constant to Number, Rotors to Radians, and Number to Scalar for unitless counts. Wait becomes WaitSeconds, RepeatTimes becomes Repeat, and ActionHost becomes Action. SetTimeWarp becomes SetWarpIndex and SetHoverTargetAltitude becomes SetSasAscentAltitude. In the value-type table, Variable becomes SetVariable, CallOperation becomes Return (still yielding _editingOperation?.ReturnType), and the message-sending kinds produce a scalar. TryGetNumberRange needs out instead of ref. The default initialisation before the call is then redundant but harmless, so I leave it.

I could add aliases or a translation layer so the old names keep working. But the model is the source of truth, and every sibling file is moving to the new names directly. A shim would only hide future drift. A straight rename keeps one vocabulary across the controller.

The degree case needs care because the read side and the write side must agree. SetInlineLiteral stores the typed display value in block.Number for degree actions whose unit is Radians, and stores the converted value otherwise. AddExpressionValueSocket reads block.Number back unconverted under the same condition. Both sides have to switch to ProgramUnit.Radians together, or the value gets converted twice on every edit. When a Number expression is present, the display still comes from ToDisplayValue(value.Number, unit) regardless.

The bounds themselves do not change. Wait values have a minimum of 0. Repeat runs from 1 to 512 and is integer-only. Warp index runs from -4 to TimeWarp.DefaultLastLevelIndex and is integer-only. Latched axes run from -1 to 1. Ascent altitude has a minimum of 0. All of these only tighten a declared range, never widen it. The comment mentioning "Flag expression" will be a little stale after the rename, so it probably deserves a later touch-up. I should also check the other partial files for any remaining old names.

Tests should check the number bounds for each block kind: a wait with a negative value, a repeat above 512 and at 0, a warp index outside -4 and the last level, a latched axis at 3, and a negative ascent altitude. They should also run a degree action through SetInlineLiteral and back through the socket to confirm the displayed value survives a round trip unchanged. Finally, ProgramBlockValueType should return the right type for each mapped kind, including the operation's return type for Return and null for kinds without a value.